Across the game scripts, the code that looks up the gameplay controller, instantiates prefabs and converts vectors uses older, noisy idioms: the non-generic type lookup with an `as` cast, and casts the compiler already infers. This clutters the code and hides intent. The wanted outcome is the same behaviour with the redundant casts gone and the lookups written in the clearer, type-safe form.

In SwimmerScript, Start finds the gamePlayScript by passing typeof into FindObjectOfType and then casting the result with `as`. The generic overload returns the right type directly, so the cast adds nothing. The same file casts to Vector2 in two places where none is needed. The direction vector is built from a Vector3 subtraction and normalised. Assigning that Vector3 to a Vector2 already converts implicitly and drops z. Vector2.Distance also takes transform.position through the implicit conversion. So dropping the casts leaves the results the same.

I'm applying the same cleanup across the other scripts, not just this one. That means levelUpScript, spearScript, JumperScript, PlayerSharkScript, TitleScript, StarScript and others, so the whole codebase reads the same way. It also covers Instantiate calls cast with `as GameObject` or `as UIWidget`, since the generic Instantiate already keeps the type, and a `(float)` cast on an int divided by 10.0f, which promotes to float anyway. A quick test should confirm that swimmers still drift toward (0, -0.95) and that the dist check against 0.265f still behaves as before.